Saving a payment category on this form can throw a null reference when no payment-type node is selected in the tree. Saving can also go ahead with nothing valid to commit. Both cases should just do nothing.

After a successful save, the form calls ClearUI and then puts the payment type back from bTreeViewPayType.SelectedNode. That lets the user add several categories in a row. If no tree node is selected, reading SelectedNode.Text throws. I only restore bTxtPayType's Text and SetKey when SelectedNode is not null. When nothing is selected, the field simply stays cleared after ClearUI.

Further down, one branch fills TranPayObj, including PATIPAYTYPEID and CATEID. When that branch is not taken, the method still falls through to the commit and grid reload. That only makes sense when tabCtrlPayType is on its first tab and bDataGridPayType has rows. I add an else branch that returns in every other case, rather than validating TranPayObj later.

Tests should cover two cases. First, saving with no tree selection does not throw. Second, saving from another tab, or with an empty grid, reaches neither CommitTrans nor the grid reload.